Generating PML.NET wrapper assemblies is unreliable. Emitting the forwarding call into each wrapped method can fail. If the wrapper file cannot be written to disk, the error is silently swallowed, even though the assembly cannot actually be used from memory. The cache then still records a path to a file that does not exist. Wrappers should either be usable or fail visibly, and the cache should only list paths that really exist.

Right now the dynamic assembly is defined with AssemblyBuilderAccess.Save only. Such an assembly cannot be loaded or run in the current domain. The catch comment claiming "the generated assembly is still available in memory" is therefore wrong. On top of that, WrappedAssemblies[baseAssembly] is assigned before Save is attempted, and every IOException is ignored. A failed write leaves the cache pointing at a missing file, and later lookups return it as if it were valid. I'll switch to RunAndSave so the in-memory claim holds. I'll narrow the catch with a `when (File.Exists(assemblyFullPath))` filter, so the error is only ignored when a file is already there, for example one locked by a process that loaded it. Otherwise the exception propagates. The cache entry moves after the save, so it is recorded only when the path is backed by a file.

Separately, the forwarding stub calls il.EmitCall with Type.EmptyTypes as optionalParameterTypes. That argument is meant for varargs calls. For an ordinary method, a non-null array probably makes EmitCall throw, so I'll pass null. The interop wrapper emitter has the same call and needs the same fix. Tests should cover three things: a wrapper generates with a non-varargs method; a failed save with no existing file throws and leaves the cache empty; and a save blocked by an existing file still returns that path.